Particle effects spawned from a particle system definition show emitters that are marked as disabled. Their prefab child objects still appear and may emit particles, because they are never configured or stopped. Disabled emitters should produce nothing visible when the effect is instantiated.

In the emitter loop, each definition from system.emitters is looked up in turn. When definition.disabled is true, the code simply continues. The configuration below it then runs only for enabled emitters: it finds the "Emitter_" + i child and calls Stop with StopEmittingAndClear so that prefab emission does not start before setup. A disabled emitter skips all of that. Its child object is left exactly as it came from the prefab, so it probably plays with whatever default settings it has. The simplest fix is to find that same child and call SetActive(false) on it before continuing. That hides the renderer and all emission at once, and it is cheaper than stopping and clearing a particle system we never use.

Find assumes every index has a matching child. Enabled emitters already rely on that, so I keep the same assumption. A test should instantiate a system with one disabled emitter and check that its child is inactive while the others still play.